When a log file contains more than one block, the progress reported through the callback during import is wrong. The shape counter starts again at zero for every block, so progress jumps backward at each new block and never reaches the expected total, even though the total is counted over the whole file. Progress should rise steadily over the whole file, across all of its blocks, and start from zero each time the file is read. This matters because users watching a long import see a misleading progress bar.

The read routine adds up a `recordCount` from the `ShapeCount` of each task region's spatial layer before it loops over `_stream.LogBlocks`. The per-block loading method keeps a local `n` that starts at 0. Inside the shape loop, when a callback is present, `n++ % 100 == 0` decides whether to report progress, so it reports on the first shape and then every 100. The progress value probably relates `n` to that file-wide count. Because `n` restarts on every block, a file with several blocks reports each block as if it were the start of the file. The bar falls back and ends short.

I'll keep the count in a field on the file object, `_shapesRead`. It is reset to 0 once the total is computed, just before the block loop. The per-block method starts `n` from it and writes `n` back after all sites are added, before `ResetTime`. I could pass a counter by reference through the block method instead. That would change its signature and its callers, while a field fits the object's state and stays within this class. Resetting it at the start of each read stops a second read of the same object from carrying over the old count.

`n` still grows only when a callback is present, so without one the field stays 0 and nothing changes. The comment on that branch should now say that `n` carries on from the file's earlier blocks. If a block throws partway through, the count from that block is not stored, which is probably fine. A test should load a file with at least two blocks and a recording callback. It should check that the reported progress never decreases across block boundaries, and that a second read starts again from the first report.